This vector/raster drawing-view builder no longer compiles against the updated Eyeshot library. Model display settings, viewport collections, shadow and background enums, the active viewport, a view's window and the bitmap render call all have different names or types now. I want the code working again on the new API while behaving the same. Vector views must stay centred. Raster views must render without edges, shadows, grids, toolbars or legends. Every model setting changed during rendering must be restored. Generated lines and meshes must still take colour, line type and weight from their layer.

The builder does two jobs. For vector views it clones the active viewport, sets up a plane at the view frame's centre, projects the screen centre onto that plane to get the window centre, and then emits lines and meshes whose colour, line type and line weight all follow the layer. For raster views it saves the main model's rendering settings and the original viewport's state. It hides symbols, grids, toolbars and legends, renders a bitmap, wraps it in a Picture, and restores everything afterwards. All of this uses the library's older member names, which the updated Eyeshot API has replaced, so the file no longer builds.

Most of the fix is mechanical renaming. Backface, Rendered, Shaded and Flat become BackfaceSettings, RenderedDisplaySettings, ShadedDisplaySettings and FlatDisplaySettings. HiddenLines keeps its name. Grids, ToolBars and Legends are now arrays, so I read Length instead of Count, and I keep the null-conditional on Legends so a missing legend array still counts as zero. The shadow values map to shadowType.GroundShadow and shadowType.None, and the plain background becomes backgroundStyleType.SingleColor. The byLayer settings no longer need a cast from colorMethodByAttributeType, because colorMethodType.byLayer is available directly. RenderToBitmap expects a float scale, so I cast view.Scale. Width and Height are ints, so the saved originals become int, which also avoids narrowing when I restore them.

Two changes affect meaning, not just names. ActiveViewport is now probably a viewport object, while selectedViewport is used as an index, so I store mainModel.Viewports.IndexOf(mainModel.ActiveViewport). Also, a view's Window is now a size, not a positioned rectangle. The window is understood to be centred on the viewport, so the screen centre is simply half of viewportModel2D.Size. It no longer comes from Window.X and Window.Y plus half the original dimensions. I keep the computed newWin rectangle and assign only newWin.Size. This keeps the existing width and height logic intact and lets the later view.Window.IsEmpty check keep working on the size. I also spell out System.Drawing.Point for the screen centre, since Point is ambiguous near the Eyeshot geometry types.

In the zoom-to-fit path I call ZoomFit on vportOrig.Camera and read WS2Pmin and WS2Pmax from that same camera, not from mainModel.Camera. Just before this, vportOrig.Camera was set to a clone of view.Camera. Fitting and measuring that same camera is what the view's width and height should come from, whatever the model-level camera now points to. That camera is restored from originalCam later, so the fit does not leak into what the user sees.

I'm not redesigning anything else, such as replacing the save-and-restore block with a settings snapshot. The goal is parity, and a larger refactor would hide real behaviour changes among the renames. The restore block gets the same renames as the save block, so every property I touch is put back. That includes both shadow modes and all four edge colour methods, which are set together through a chained assignment.

A test should build one vector view and one raster view. For the vector view, check that it is centred where it was before and that every generated Line and mesh is byLayer with the expected layer name. For the raster view, render once with shadows on and once with them off. Then check that the model's edge colour methods, shadow modes, backface colour method, transparency flag, size, width, height and active viewport index are all restored afterwards. Also check the empty-window case, where the picture size comes from zoom-fit.